Level object settings with decimals, like rock trigger force and cooldown, are read differently depending on the machine's regional settings. On systems that use a comma decimal separator, values such as "0.5" fail to load or come out wrong. Levels should load the same everywhere.

RockTrigger.Build reads force from properties[1] and cdTime from properties[3] with a bare float.Parse. That call uses the current thread culture. The level data is authored with a dot as the decimal separator. Under a culture such as German or French, "1.5" is then parsed as 15 or rejected with an exception, depending on the culture. The same pattern shows up in the other scene objects, including turrets, lifts, belts, bricks and spawn triggers, so I'm fixing them all together.

I'll pass CultureInfo.InvariantCulture to each float.Parse call and import System.Globalization. I'm not changing the global thread culture at startup, because that would silently affect every other formatting path in the game. I'm leaving int.Parse calls alone for now, since integer strings without separators are probably unaffected. A test should run Build under a comma-decimal culture and check that "0.5" becomes 0.5f.